The migration test only migrates an empty database up to one hard-coded early migration, V10, and checks that the table names match. Many newer migrations now exist (V25, V42, V47, V51 and more), and these never run in the test. A broken migration, a wrong column type, or a mismatch between the migrations and the latest model would go unnoticed. The test should apply every migration, check that the resulting schema matches the newest model column by column (names, store types and nullability), and then roll everything back to an empty database.

Today the test calls `migrator.Migrate(V10)` with a constant migration id. It asserts that the applied migrations are exactly those up to and including V10, and it compares table names from V10's `TargetModel` with the tables in the database. Then it migrates to "0" and expects only `__EFMigrationsHistory` to remain. So everything after V10 goes untested. Even for V10 the check is shallow: a column with the wrong type or nullability would still pass.

I want the test to follow the migrations assembly instead of a pinned id. I'll call `db.Database.Migrate()` and assert that the applied migrations equal `Migrations.Keys`. For the expected schema I'll take the last migration's `TargetModel`. That is a snapshot model, so it has to go through `IModelRuntimeInitializer.Initialize` before `GetRelationalModel()` works. Each expected column becomes a string of the form "table.column storetype null/not null". I could compare against the context's own model instead, but the last migration's target is what the migrations claim to produce. Comparing with it checks the migrations themselves. Whether the snapshot agrees with the live model is a separate concern.

For the actual side I'll query `information_schema.COLUMNS` for the current database, excluding the history table, and build the same string with CONCAT and IF. One edge case is that some MySQL versions report `int(11)` where EF's store type is `int`, so I'll normalise that with REPLACE. Other display-width types such as `tinyint(1)` already match the migration types. The migrations use longtext and datetime(6), which should come back unchanged from COLUMN_TYPE, though that needs checking on the server we run against. Both sides are ordered before comparing, because column order isn't meaningful here.

The rollback part stays the same, except the migrator is resolved inline. Migrating to "0" has to leave only `__EFMigrationsHistory`, which exercises every Down method, including ones like V51 that recreate a dropped table. The new migration files need to be in the assembly for this to cover them.